The persistent entity classes in the `Database` namespace stop compiling, or bind to the wrong thing, as soon as some other `Database` name is visible where they are compiled, for example in a project that also pulls them in for tests against a real Firebird database. Every place that names one of these types as `Database.X` is at risk. I want the entity code, starting with SPECIAL_EVENT and its siblings, to refer to its own types in a way that always resolves to the root `Database` namespace. Nothing about how the classes register or behave should change.

SPECIAL_EVENT's static setup builds a 22-entry RegistryFieldInfo array. Each entry gets its FieldInfo through `typeof(Database.SPECIAL_EVENT).GetField(...)` with NonPublic | Instance binding. Slot 17, `_rECORDNO`, is the only one whose first two flags are true, false, which marks it as the RECORD_NO key. The setup then calls `RegisterType` with IntIdentity as the id type and a CreateInstance delegate that points at `Database.SPECIAL_EVENT.OpenAccessEnhancedCreateInstance`. The two `OpenAccessEnhancedNewObjectIdInstance` overloads and the two `OpenAccessEnhancedNewInstance` overloads also spell the type as `Database.SPECIAL_EVENT`, in `typeof` expressions, local declarations and `new` expressions.

All of this code sits inside `namespace Database`, and the qualifier `Database.` is resolved through ordinary C# name lookup. The compiler starts at the innermost scope and works outward. If the enclosing namespace, an imported namespace or a referencing context contains something else called `Database`, the first segment binds to that instead of the root namespace. The result is a "type or namespace not found" error, or an ambiguity. This probably happens once these files are compiled alongside test code that brings its own `Database`-named symbol into scope. The new Firebird-backed test project is a likely trigger, though I still need to confirm exactly which symbol collides.

The fix is to write `global::Database.SPECIAL_EVENT` everywhere the type is named. I considered three alternatives. I could drop the qualifier and rely on being inside the namespace, but that only defers the problem to whatever else is named SPECIAL_EVENT in scope. I could add a using alias, but that introduces a new name that can collide in turn. I could rename the namespace, but that touches every consumer and mapping. `global::` is explicit, costs nothing at runtime and cannot be shadowed. The same treatment is needed in RATE_GROUP, YIELD_OPTION and the other entity files, including generic arguments such as `IList<global::Database.ROOM_RATES_GROUP>` and the owner parameters of the static Get and Set accessors.

Some places are easy to miss. The method group passed to `new CreateInstance(...)` is a member access and needs the prefix just like the `typeof` calls. The `new IntIdentity(typeof(...), ...)` calls in both id-creation overloads need it as well. So does the declared type of the `result` locals, not only the constructor after `new`. A half-qualified line would still compile where no collision exists, so I have to look for every remaining bare `Database.` in each entity file rather than trust a clean build on my machine.

Everything else must stay as it is. The field-name strings, the column names, the flag triples (including the true, false on RECORD_NO), the IntIdentity id type, the null argument to RegisterType, and setting `OpenAccessEnhancedSlotCount = 22` only after registration all keep their current values. The explanatory comments stay accurate as they are. Because `global::Database.SPECIAL_EVENT` names the same type, the registry receives identical metadata.

A test should compile these entity classes in a context where another `Database` symbol is visible and confirm that they build. It should then check that registration still produces non-null FieldInfo for all 22 slots of SPECIAL_EVENT, and that an object created through `OpenAccessEnhancedNewObjectIdInstance` carries the SPECIAL_EVENT type and the current RECORD_NO. The Firebird-backed tests that insert and read SPECIAL_EVENTS rows use plain SQL through FbCommand rather than these classes, so they would not catch a regression in a build where the names meet.